The sequence setup facade classes disagree on which application type they accept. This file's methods require ApplicationType.Hvs, while sibling facades demand ProductSetup, es7170 or MFP_Scanner. A caller configuring ClientProtocol.FunctionVersion cannot use one setting across the setup library: every facade rejects all but one value with "ApplicationType is invalid value…". Every setup facade here should accept the single Setup application type and reject the rest as before. The loops that copy document sizes and print/scan special addresses should also state their element types.

Today this facade clears m_NackError and m_HasNackError, then checks ClientProtocol.FunctionVersion.ApplicationType against ApplicationType.Hvs and throws InvalidOperationException for any other value, before any client is fetched. Other facades in this namespace do the same with ProductSetup, es7170 or MFP_Scanner, and one fetches a client only when the type matches Hvs. Because each class is tied to a different value, no single protocol setting works across the library. I am making ApplicationType.Setup the one accepted value everywhere. Setup probably already exists in the enum, since other facades are switching to it too, but I still need to confirm that.

I am keeping the guard's structure as it is. It still throws the same InvalidOperationException with the same message and still runs before any network access, so the existing comment stays true once "Hvs" becomes "Setup". I considered accepting both the old and the new values. I am not doing that, because it would keep the inconsistency alive, and the wanted outcome is one accepted type.

While I am in this file, I will type the foreach variables explicitly: DocumentSize for source.DocumentSizes, and SpecialAddress for PrintSpecialAddresses and ScanSpecialAddresses. The sibling facade that builds its size list from m_ChargeConfigurationSetting.DocumentSizes gets the same change. If those collections are non-generic, var would only give object, so an explicit type makes the cast visible and the member access checked. I need to check that those names resolve to the source-side types here and not to the IF.Common types of the same name.

Tests should confirm three things. Setup passes the guard. Hvs and any other value throw before a client is requested. The document sizes and special addresses are still copied, and an empty address list still leaves the configuration list null, as the existing comment says.